After an operator logs on, the operator client's workstation keyboard never starts. An IntuiKey keyboard configured on the workstation's serial port stays dead, so operators cannot use it to switch cameras or drive domes. The keyboard should start once log-on completes, along with the other components the client brings up at that point.

Authenticated() runs once the log-on's wiring has been pushed. It pulls a series of objects out of ServiceProvider purely for their side effects, because they work only through the events they subscribe to: the alarm connector, the alarm list controllers, CameraVisibilityTracker, IntercomToolController and ExecuteScriptOnAppStarted. The keyboard plug-in is probably defined in the component wiring too, but nothing ever resolves or starts it. Unlike the others, creating it is not enough. It has to open its port, so it needs an explicit Start(). I'll resolve "KeyboardPlugIn" as IKeyboardPlugIn from Ixdalin.Vms.Shared.Keyboard and call Start() right after the startup-scriptlet runner. I'll also extend the summary to mention the keyboard.

Placing it here means the keyboard starts only after authentication, when the workstation profile and user options it reads should be available. I still need to check that the wiring defines an object with id "KeyboardPlugIn", and I need to decide what Start() does when the workstation has no keyboard configured. The test should build a workstation with an IntuiKey keyboard on COM1, load the wiring through the application's bootstrap, and check that the plug-in is started and talking to the port.